A multiplayer match started from the shell menu gets the wrong time limit. The menu's minutes value is used as seconds, so picking 5 minutes ends the match after 5 seconds. The menu value should turn into the right number of seconds, matching what --time-limit means.

In Main.ApplyNetLaunch I copy the menu's network settings into _opt. TimeLimit is set straight from net.Minutes. But _opt.TimeLimit is the same field that --time-limit fills, and that flag is in seconds: LaunchOptions.Parse with "90" gives 90. So a menu setting of 5 minutes becomes a 5-second limit. The fix is to multiply by 60 where I copy it. I do the conversion at this one point and leave the field in seconds. The other choice, storing minutes in the field, would break the command-line flag and anything else that reads TimeLimit as seconds. I'll add a short comment there on the unit mismatch. A zero in the menu still gives zero. The host log line should also print the time limit in seconds when it is above zero, so the unit is visible in the log.

For the test in StartTests, I pin down both units. First, Parse of "--time-limit 90" should give 90. Then I set _opt on a new Main by reflection, because both it and ApplyNetLaunch are private. I call ApplyNetLaunch with a multiplayer ShellLaunch and a NetLaunch of Minutes = 5, and assert that TimeLimit is 300.